In the method that sets up the record grid for each record type (Adherent and the other cases), every branch makes its own local copy of DtGrVEnr and its own column variable. These have names like dgvc, dgvcA, dgvcB, dgvcBA, dgvcC, dgvcCC, dgvcD and dgvcDA. The names hide the fact that every branch configures the same grid, and they make the branches tedious to compare or extend. I want this column setup to be plainer and consistent across branches. The grid must behave exactly as it does now.

Today each case of the switch on TypeEnrEnCours assigns DtGrVEnr to a fresh local (dgvc, dgvcB, dgvcC, dgvcD). It sets DataSource to DtVEnr through that local and calls Program.HideDataGridViewColumns on it. Then it pulls columns by name into a second local (dgvcA, dgvcBA, dgvcCC, dgvcDA). For each column it sets Visible, HeaderText, AutoSizeMode and MinimumWidth, and for the date column CellTemplate.Style.Format. Most columns are then placed with Program.UpdateDisplayIndex using iCpt++. Finally each case turns AutoGenerateColumns off. The grid locals are only aliases of the same control, so the extra names add nothing.

That aliasing is the whole problem. A reader has to confirm, for each branch, that dgvcX really is DtGrVEnr and not some other grid. Because the C# switch sections share one scope, each branch also had to invent a different name, since a var declared in one section clashes with the same name in another. That explains the drift: dgvcA, dgvcBA and dgvcCC are named differently for no real reason.

I will use DtGrVEnr directly wherever a grid alias was used. I will also declare one DataGridViewColumn variable, Col, next to iCpt before the switch, and reuse it in every case for the column being configured. Declaring it once before the switch sidesteps the shared-scope clash. A helper that takes a column name, header, autosize mode and width is a reasonable idea. But the date column also sets a format, and the "Actif" column in the utilisateur branch is left without an UpdateDisplayIndex call. A helper would need optional parameters or special cases for both. Keeping the statements explicit with one consistent variable name is the lower-risk step and keeps this a pure rename.

Edge cases are mostly about not changing behaviour by accident. The order of operations must stay the same. DataSource has to be set before HideDataGridViewColumns and before any Columns["..."] lookup, because the columns only exist once binding generates them, as the existing comment explains. AutoGenerateColumns has to stay false only after the columns are configured. The "Actif" column must still get no display-index call, and iCpt must still be reset to 0 at the start of each case. The date format string "dd/MM/yyyy HH:mm" and all header texts, including the accented "Prénom", must stay byte-for-byte. Col is only ever assigned before use in each branch, so the compiler's definite-assignment rules are satisfied.

Nothing outside this method needs to change. Program.HideDataGridViewColumns and Program.UpdateDisplayIndex keep receiving the same objects, a DataGridView and a DataGridViewColumn, as before. I should still check whether other cases in this switch, outside the parts I am editing, use similar aliases. If they do, they could be renamed the same way, but only if that is done carefully and exactly as above.

For verification there is little logic to test. A UI-level check should open the form for each record type it sets up: adhérents, the two Libelle-based lookups, and utilisateurs. It should confirm that the same columns are visible, with the same headers, widths, fill behaviour and display order, and that everything else is hidden. The date column in the adhérent grid should still show the configured format. Rebinding DtVEnr should not bring back hidden auto-generated columns.